When the user switches quickly between raster layers, the image support data pane can end up showing data for the wrong layer. Each selection starts an asynchronous load, and a slow, older load that finishes last overwrites the result of the newer one. The pane should always show the data for the most recently requested data source. Separately, exporting to JSON fails with an exception when no data model is loaded or when the module returns no JSON. In those cases export should do nothing.

Right now `InitializeImageSupportDataAsync` awaits `GetImageSupportDataAsync` and assigns the result straight to `XmlString`. Setting that property replaces `ImageSupportDataModel`, and then `DataConnectionXml` is written onto the new model. When two calls overlap, whichever await finishes last wins. That may be the stale one, which leaves the tree and the connection XML pointing at a layer the user has already moved away from. I'll add a monotonically increasing load counter. Each call increments it at entry and keeps its own copy. After the await, the call applies its result only if its copy still equals the field. This is simpler than threading cancellation tokens through the module call, which I'd rather not change. It also keeps the fix inside the view model.

The counter is bumped before the try block, so a call that returns early still invalidates older in-flight loads. Those loads are then discarded. That is correct, because the newest request should decide what is shown. The stale path returns before touching `XmlString`, so `DataSourceIsLoaded` stays false from that call. The newer call owns the rest of the state.

In `ExportJson`, `ImageSupportDataModel` can be null when nothing has loaded. Dereferencing `DataConnectionXml` then throws inside an async void method, so I'll return early. The returned JSON may also be null, so `json.Length` should become `string.IsNullOrEmpty`. Tests should start two loads with the first one finishing last and assert the second's XML remains. They should also check that export with no model, and export with a null JSON response, both return without prompting for a save path.